The game-over credit calculation names its distance unit "hundred meter," yet the unit is 2000 distance units long. The names say one thing and the numbers another, which misleads anyone tuning or reading the reward. The variables should describe what the values actually are, and the payout must stay exactly the same.

GetCreditRewardWhenGameOver takes levelManager.TotalDistance as an int and splits it into whole segments of 2000 plus a remainder. Segment i (counting from zero) adds (i + 1) times 50 credits. The leftover fraction then pays the next segment's rate, scaled by leftDis over 2000 and truncated toward zero. The logic is fine. The problem is only that creditPerHundredMeter, hundredMeter and totalHundredMeter claim a length of 100 when the value is 2000. I'll rename them to creditPerBlock, blockLength and totalBlocks and keep every constant, the float cast and the truncation as they are. I'm not pulling the 2000 out into a shared constant or tying it to level block geometry, because I don't know that the two are related. The same cleanup is happening elsewhere too, with misspelled or vague names fixed across the project.

Behaviour must not change. A test should pin down several cases: a distance under 2000 pays the fractional part at 50; exactly 2000 pays 50; 5000 pays 50 + 100 + half of 150, which is 225; zero pays nothing.